In ShopInfoPanel, a local flag appears in three places when a weapon's info is shown. It holds weapon.CanUpgradeCount and is named upgradeQuantity. That name reads like an action or an amount, not a yes/no answer. It is hard to see that it means "ammo quantity can still be increased." The code then passes its negation to DisplayButton as the "maxed" state. I want the flag renamed so its yes/no meaning is clear at each use site, including the negated argument. Behaviour, button states and displayed costs must stay exactly as they are. This is part of a wider readability cleanup.

Three code paths in ShopInfoPanel each read weapon.CanUpgradeCount into a local bool called upgradeQuantity. Each path branches on it: when true, buyCostText shows RequiredCoinsForAmmoCountChange. In the first two paths the else branch clears buyTitleText and sets buyCostText to "0". Each path later passes !upgradeQuantity as the last argument of DisplayButton. In the third path, DisplayButton gets int.Parse(buyCostText.text) as its cost. The logic is fine. The problem is that "upgradeQuantity" does not read as a predicate, so "!upgradeQuantity" at the call site is hard to parse.

I'll rename the local to canUpgradeQuantity. That mirrors the property it copies, CanUpgradeCount, and makes the negation read as "cannot upgrade quantity," which is what DisplayButton's last parameter receives. I considered inlining weapon.CanUpgradeCount at each use. I'm keeping the local because it is read twice per path, and a named local keeps the if and the DisplayButton call visibly tied together. I also considered collapsing the three copies into one helper. That is a bigger structural change than a naming pass calls for, and the paths differ in what they do around the flag, so I'm leaving them separate.

Each declaration sits in its own block, so renaming them one at a time is safe. In the first path, the DisplayButton call is inside the same block as its declaration. In the second and third paths, the DisplayButton call is further down in the same scope and must change too, or it won't compile. I'll rename each declaration and every read of it together, and leave the neighbouring comments alone. The other files in this cleanup follow the same pattern of renames and small simplifications: LevelSelectionUI, GameWinUI, TutorialHandler, and ArmatureComponentRemoveScript with its delegate subscription shorthand. Nothing here crosses into them, since the variable is purely local.

No behaviour should move, so a test only needs to pin down that nothing changed. With a weapon below max ammo count, buyCostText should show RequiredCoinsForAmmoCountChange and DisplayButton should get false as its last argument. At max, it should get true. In the first two paths, buyCostText should also be "0" at max. Checking all three entry points in both states would catch a missed rename site, though the compiler will already flag any leftover reference.